When TrueType font embedding is switched off on this export, a source document whose font handling is one of the "build document fonts" modes is reduced to no font handling. The build mode should be kept in that case, because only the embed-only modes are meant to collapse to None.

The switch on c1doc.FontHandling picks the embed flavour. None, BuildDocumentFonts and EmbedFonts give EmbedFonts when EmbedTrueTypeFonts is on. BuildActualDocumentFonts and EmbedActualFonts give EmbedActualFonts. In every case, when EmbedTrueTypeFonts is off the result is None. That discards a build request that has nothing to do with embedding. Building document fonts is probably still useful for layout or font lists when nothing gets embedded.

Inside each grouped case arm I'll keep the embed branch as it is. For the off branch I'll return the source value if it is the build mode for that group, and None otherwise. I'd rather do this than split the case labels apart, because it keeps the two groups readable and changes only the off path. The comment needs updating to match. Tests should cover, with embedding off: BuildDocumentFonts stays BuildDocumentFonts, BuildActualDocumentFonts stays itself, and None, EmbedFonts and EmbedActualFonts give None. With embedding on, all five modes should still give the same results as today. The early return of None and the default arm stay as they are.